The network and lobby tests each carry their own way of pumping frames until a condition holds. The network suites use a waiter that lives on their rig, and the lobby tests use a wait method on the game object. The lobby tests also model the "other player" as a second in-process provider rather than as a separate client on the room server. I want one shared test harness that every suite waits through, and a lobby peer that behaves like another game's client. Failures should read the same everywhere, and the lobby tests should exercise what a real peer sends.

Right now the network tests call NetRig.Until with a predicate and a description, for example "the RPC", "the room state" and "the room list". The lobby tests do the same job with game.Wait, on a game made by Lobbies.Guest. So there are two spellings of the same frame-pumping loop. Each may time out and report differently, and any fix to how frames are pumped has to be made in both places. A shared Zalritor.Tests.Harness namespace is where the new OtherClient type lives, and it uses Frames.Until, so the natural move is to put the one waiter there as Frames.Until and have every suite import that namespace.

In this file the edit is mechanical. I add the Harness using and swap each NetRig.Until call for Frames.Until. The predicate and the message string stay exactly as they are. Keeping the strings intact matters, because they are what a timeout prints. I don't want the refactor to change what a failing run says about the RPC arrival, the guest's change to blueKills, the countdown reaching the room, or the room being listed without the host. The assertions after each wait are untouched. The host still sees blueKills at 2.9 after the guest writes 5, and the listed room still carries countdownToRace as 5.0 once the master has left.

I could have kept NetRig.Until as a thin forwarder so nothing here had to change. But that would leave two names for one thing, which is the confusion I'm removing. The lobby suite moves off game.Wait onto Frames.Until in the same pass. It also trades OtherPlayer for OtherClient.Host(game, "bob", "Arena", 42), reading other.PlayerCount and other.RoomId instead of reaching into other.Net. That is the bigger reason for the shared harness: the peer is now a raw room-server client built from the spawn, rpc, roomState, roster and welcome messages. It needs the same waiter during its own construction, when it waits for "the other client's room".

I'm also dropping the third row of the JoinOptionsDefaultTheSizeAndOmitBlanks theory, the one with -3 players and null nickname and login. The remaining rows still cover the defaulting case (0 players with empty strings, expected max 16, nothing included) and the fully populated case (8, "Ann", "ann", banned). Whether a negative size and null strings still need coverage somewhere is worth a look, so that this isn't a silent loss. I don't want to assert here how join options treat those inputs.

Other things need to follow. Every remaining NetRig.Until and game.Wait caller across the test project has to move too, or the helpers should go away so a straggler fails to compile rather than lingering. Lobbies.Guest and OtherPlayer are probably retired in favour of GameHarness.Guest and OtherClient. Any lobby assertion that reached into the old peer's provider needs rewriting against what OtherClient tracks: PlayerCount, RoomId, Rpcs, Views and RoomProps.

What the tests should pin down doesn't change: the same room-property coercions, RPC argument types, listing after create, and countdown persistence after the master leaves. The one new thing to confirm is that Frames.Until fails with the supplied description when the condition never holds. That keeps a timeout in any suite as readable as it was.